The generated reader code for player records doesn't match the current protocol enums. The cases that decode the player mark and the secondary-password status refer to member names that `PlayerMark` and `SecondaryPasswordStatus` no longer use. The other serializers in the protocol namespace are moving to the new names, which leaves this reader out of step. It should decode every defined mark and every defined password status under the current names, and it should keep rejecting numbers it doesn't know. Without that, these records can't be read consistently with the writers.

The reader decodes each enum field the same way. It reads an int into a local such as `__enum_mark` or `__enum_secondaryPassStatus` and switches on it. Each case label is an enum member cast to int, and the body assigns that same member to the value local. Anything that matches no case falls to the default, which calls `source.ThrowEnumException` with the enum type and the raw number. A comment above the mark switch says new members must be added here as well as to the enum. So this switch is a hand-kept mirror of the enum's member list.

That mirror has drifted. For `PlayerMark` the switch names DEVELOPER, TESTER, COMPANY, CAST, VIP_CUSTOMER and SUB_COMPANY. For `SecondaryPasswordStatus` it names None, Active, Forgot and Change. The writers and readers in the other protocol files are moving to NORMAL_PLAYER, GUIDE_PLAYER, GM, TEST_PLAYER, WELFARE_PLAYER and GUEST for the mark. For the password status they use STATUS_UNSET, STATUS_NOT_VERIFY, STATUS_VERIFIED and STATUS_RESET_VERIFIED. If the enums define those members, this reader either fails to build or decodes against a different set of names than the writers emit. I'll check the enum definitions directly to confirm they carry exactly these members.

The fix is to rewrite both switches so the case labels and assignments use the current member names, six for the mark and four for the status. The default branch stays as it is. I'm keeping the case-per-member shape for two reasons. It matches how every other serializer here handles enums, and it keeps the rule that an undefined number throws rather than being cast blindly into the enum. A straight cast from int would be shorter, but it would silently accept values outside the enum. Because the labels are written as casts of the members, the numeric mapping follows the enum's own values. In the file that spells out the numbers, the mark cases map 1 through 6 in the order NORMAL_PLAYER, GUIDE_PLAYER, GM, TEST_PLAYER, WELFARE_PLAYER, GUEST. I'd expect the enum to agree with that, but the enum is what actually decides it here.

There are a few edge cases. If two members ever share an underlying value, the switch won't compile because of duplicate case labels, so the build itself would catch that. A number outside the defined set still reaches `ThrowEnumException` and aborts the read, as the comment near the status switch describes. The other writers skip the mark field when it equals NORMAL_PLAYER, so an absent field leaves the mark at whatever the object already held. This reader doesn't need to special-case that, but it does need to accept NORMAL_PLAYER when it is sent explicitly. The switch does that.

Beyond this file, everything that names these enum members has to move together. That includes the writer switches in the sibling serializers, the explicit-number readers, and the "skip default" comparisons. Any remaining reference to the old names elsewhere in the project probably needs the same treatment. A project-wide search for the old member names is worth doing before building.

A test should round-trip every `PlayerMark` and every `SecondaryPasswordStatus` member through a writer and this reader and assert the same member comes back. It should feed an undefined number for each field and assert the enum exception is raised with the right type. It should also check that a record written with NORMAL_PLAYER, where the field is omitted, reads back with the mark the new object starts with.